The bid control checks the current player's raw money count when deciding whether they can afford the minimum bid. That count can include money the player can't actually spend, so someone may be offered a bid, or the increase arrow, when they can't pay it. The bid UI should check the money the player really has available, so bids never go beyond what they can cover.

The bid label MonoBehaviour compares gameState.playersOrderInfo[gameState.currentPlayer].moneyCount against gameState.currentBidMinimumLevel in three places. The first decides whether the IncreaseArrow button gets enabled for a human local player; otherwise the arrow keeps whatever state it had. The second decides whether the label is reset to the minimum bid level. The third is in the branch where the label text equals bidedValue, and it resets the label to the minimum only if the player can afford it. All three should use the player's spendable amount, not the raw count. The player info probably exposes this as avalibleMoney(), which I expect already deducts committed or reserved funds, though I still need to confirm what it subtracts.

I'm replacing the field read with the method call in each comparison and keeping the operators exactly as they are: >= in the first two checks and <= in the third, so the equality edge (available money exactly equal to the minimum) still allows the bid. I'm not touching the text or enabling logic. Other places in the bidding flow that read moneyCount may need the same change and still need a look. A test should set up a player whose moneyCount covers the minimum but whose available money does not. It should check that the arrow isn't enabled, that the label isn't reset to the minimum, and that exact equality still passes.